The main form keeps the summed "Итого" (total) figures for all branches in a field named just `a`. It is used in many places, from the grid total rows and column captions to the date labels and the Excel export titles and cells, so the bare letter makes the code hard to follow. The export code also has leftover noise: needless casts on some range lookups and a doubled semicolon. I want these cleaned up so the code reads clearly. The grids, captions and exported workbook must come out exactly the same as now.

Today the form keeps a class-level `Filial a` next to the list `fil`. During processing it is reset to a new `Filial`, and every branch is added to it with the `+=` operator while the branch rows go into `inLineGridView` and `inNariadGridView`. After the loop it is named "Итого" and feeds `dayCountU`, `sdate` and `edate`. It is then appended as the last item of `fil` and added as the yellow last row of both grids. Its `Day` goes into the `Column15` and `Column17` header captions. Later the export handler reads `a.Sdate`, `a.Edate` and `a.Day` again for the sheet titles and the "за {0} дней, часов" cells.

So `a` is not a throwaway local. It carries state from the processing step into the export step. A one-letter name on a field with that reach gives no hint, at any use site, that it holds the grand total. That is the whole problem. Nothing is broken; the code is just hard to read.

It has to stay a field because the export runs in a separate handler. I could drop the field and read the last item of `fil` in the export, since the comments say the total is always appended last. But that would put one more dependency on that ordering, which the export already relies on for styling the total row. It would also change structure in what should be a pure readability pass. I will keep the field and rename it to something that says "total", and update every use: the assignment, the loop accumulation, the name assignment, the labels, `fil.Add`, both grid adds, both header captions and both export sheets.

While I am in the export code I will tidy two small things. Some `get_Range` calls are wrapped in an explicit `(Microsoft.Office.Interop.Excel.Range)` cast, while the "A1:J1" lookup on the second sheet already assigns to `rng` without one. `rng` is typed as `Range`, so assigning without a cast already compiles, and I will drop the casts on the "A1:H1", "A:H" and "A:J" lookups for consistency. The `WBsheet.Cells[3, 9]` line ends in a stray `; ;`, which I will reduce to one semicolon. Neither change alters behaviour. I will leave the comments alone, including the note that `inNariadGridView` is indexed by `inLineGridView`'s row count, because nothing about that logic changes.

The main risk with a rename is missing a use. Any leftover reference to the old field should fail to compile once the field is renamed. The exception would be a method that also has a local or parameter called `a`, where an old reference could quietly bind to something else. I should check the rest of the file for that before relying on the compiler. The string formats with `Sdate`/`Edate` and the concatenated header captions are easy to overlook, so I will check those by eye too.

To verify, I want the outputs to match before and after. After processing a set of files, the total row in both grids should still be last, yellow and labelled "Итого". `dayCountU`, `sdate` and `edate` should show the same values, and the two column captions should contain the same day count. An exported workbook should have identical titles on "Выход на линию" and "В наряде", and identical text in cells [3,7] and [3,9]. There is probably no automated test around this form, so a side-by-side export on the same input is the practical check.